The recheck timer's tick counter in the prerequisite-check form is named m_After_Sec. The name is unclear and breaks the form's naming style. It should have a name that says it holds the seconds elapsed since polling last restarted. Behaviour must not change, and the tests that read it must keep passing.

The form keeps an integer field, m_After_Sec. HandleTimerOnTick increments it on every tick of recheckTimer. When polling finishes, the same handler stops the timer, sets the field back to 0 and shows the result. The existing comment says the counter only counts ticks since the last restart and is not read anywhere else in this file. It is really a count of elapsed ticks, probably one per second. The name "After_Sec" does not say that, and the underscore mixes styles with fields like m_BaseFormHeight. I'm renaming it to m_ElapsedSeconds. The increment, the reset and the stop stay exactly as they are.

The field is read by name, outside the compiler's view. The tests fetch it by reflection with Field<int>(form, "m_After_Sec") inside a Pump condition. A compile-checked rename won't catch that string, so it has to be updated by hand. Otherwise the wait condition would fail at run time instead of at build time. Other string lookups of the old name still need a search. No new test is needed. The existing one should still pass and still wait until the timer stops or the counter goes above zero within its 3000 limit.